The Harmony patch that guards protected walls stores the hit points from before TakeDamage as a float and casts them back to int when restoring. Hit points are whole numbers. The saved value should keep that type so the restore needs no conversion.

Right now Prefix copies __instance.HitPoints into an out float __state. Postfix receives that float, and when it restores a protected thing it writes __instance.HitPoints = (int)__state. The value begins as an int and ends as an int, so the float in between adds nothing but a cast. The cast hides the real type and implies a rounding question that does not exist. I could leave the float and keep the cast, but storing the same type as HitPoints is simpler and more honest about the data.

Harmony pairs a prefix's out __state with the postfix's __state parameter, so the two types must match. I change both to int, then assign the restored value directly. IsProtected and the hit-within-limit handling stay as they are. A test should confirm that a protected wall's HitPoints after TakeDamage equal exactly the value from before the call.